The breadcrumb controller's title-modifier and extra-id code uses cryptic or misspelled local names: `modiforQPValue` (a typo), `md`, `query` and `exidqpn`. `query` is especially misleading, since it holds the comma-split parts of one configured modifier, not anything from the query string. This makes the title and id logic harder to read and review than it needs to be. I'd like these locals to have clear, correctly spelled names that say what they hold. Breadcrumb titles and extra-id strings must come out exactly the same as they do today.

In the title-modifier branch, the code reads the query-string value into `modiforQPValue`. It splits `titleModifierValues` on '~', naming each item `md`, and splits each item on ',' into a list called `query`. If the first part matches the query value exactly, it looks up the second part as a resource key. It then either appends that text to `baseTitle` or replaces `baseTitle` with it, and breaks on the first match. In the extra-id branch, it loops over `extraIdInQueryParmNames` split on '~' with a variable named `exidqpn`, appending `extraIdPrepend` and the matching query value each time. None of this is wrong. The problem is only the names: one is a typo, two are unreadable abbreviations, and `query` suggests query-string data when it actually holds pieces of the configuration.

I'll rename them to `modifierQPValue`, `titleModifier`, `modifierParts` and `extraIdQueryParmName`, so they line up with the existing parameters like `titleModifierQueryParmName`. I'm choosing a pure rename over something larger, such as moving the split-and-match into a helper or parsing the pairs into a dictionary. Those would change behaviour in subtle ways. A dictionary, for example, would change what happens with duplicate keys and the first-match rule that the comments describe. The ordinal `==` comparison, the `break` placement, the unchecked `[1]` index and the separator being appended even when a value is missing all stay exactly as they are.

All of these are locals inside the two branches, so nothing outside the method should need to change. I'll still search to make sure no other code reuses these names in a way that would clash. Existing tests should pass unchanged. If coverage is thin, tests worth having are: a case-sensitive first-match replace, append mode, and the extra-id example from the comment, where prepend "-" with names a~b and a=7, b absent gives "-7-".